When a document line is copied from a source document and its amount is then recalculated, for example after a discount or a price change, the tax on the new line is still worked out from the amount stored on the source line. The new line's tax then disagrees with its own amount. The tax on each line should follow the amount actually on that line, so that document totals stay consistent.

In the loop in DocumentEditForm that builds each new row from `table.Rows[index]`, most columns are copied straight from the source. The tax column is filled by calling `calculator.sex` with two arguments from the source row: the amount (the column keyed by `StringResolver.sen(-1292790349)`) and the rate-like value (keyed by `-1292875567`). An existing comment notes that the source's stored amount can differ from the amount just recomputed for the row. So the tax is based on the wrong base whenever the amount changes.

My fix is to read the amount argument from `row` instead of `table.Rows[index]`, keeping the second argument and the null third argument as they are. This depends on the row's amount already being set before this assignment. I need to confirm that, because if it is assigned later, `row` would hold a default or empty value. I'll also reword the comment to describe the new behaviour. A test should copy a line, change its discount or price, and check that the tax matches the recomputed amount. A second check should confirm that an unchanged line still gets the same tax as before.